After clicking Play and then Continue, the primary music track starts but stays silent because its volume remains at zero. Once the earlier track has faded out, the new track should come back up to the player's configured music volume, and the fade should have finished.

Today the options test asserts that after Continue and a six-second wait the "primary" clip is playing with Music.volume equal to 0. That assertion records the bug rather than the wanted behaviour. The fade triggered by Play probably drives the volume down and nothing brings it back up for the next clip, so primary plays silently. I want the music to fade back toward Global.CurrentMusicVolume, and I want the test to require that instead of zero. I will need to look at the fade code that drives Global.Fading to find where the volume is left at zero.

The test should pin three things. First, the fade is still running shortly after Play, with the volume between 0.6 and 0.7. For that reason I shorten the first wait to 0.5 and lengthen the next to 3.5, so the total time before Continue stays the same. Second, Global.Fading is false once the six-second wait ends. Third, the volume lands within 0.05 below the current music volume. An exact equality check would probably be brittle because the fade steps may not hit the target exactly.